When English is selected, the username validation message that gives a fixed 4–18 character limit with letters and digits only still shows in Turkish. It needs an English translation, so English-language users can understand why their username was rejected.

Loc maps Turkish source strings to English through a dictionary keyed by the exact Turkish text. There is already a parameterized entry, "Kullanıcı adı {0}-{1} karakter olmalı…", but the login and register flow apparently also emits a literal message with 4-18 and "harf ve rakam" (letters and digits). That literal has no key, so Loc.T probably falls back to the Turkish text. I could make the caller use the formatted variant, but its wording is different ("allowed characters" versus "letters and digits"). Other files are changing at the same time and I have not traced which caller emits the literal. Adding a dedicated entry is the smallest fix and keeps the more specific wording.

The key has to match the caller's string character for character, including the Turkish dotless ı, the plain hyphen in 4-18, and the final period. Otherwise the lookup misses without any error. I will place it next to the related username entries. A test should call Loc.T on this exact Turkish string under the English culture and check that it returns "Username must be 4-18 characters and may only contain letters and digits." It would also help to grep for the literal and confirm that its callers route through Loc.T.